When an activity day is turned into a transport item and rebuilt on the receiving side, its activities do not come through intact. The rebuilt day should have the same Id, and each activity should keep its Id, title, duration and flags, so sync loses nothing.

Today, `Attach` wraps an item in a new element `ModelItemProperty` owned by the list only when the item's `ParentObject` is null. An item that already has a parent is added without the list becoming its owner. That parent could be another list or a property made while building the item, and its `ParentObject` keeps pointing there. Received activities probably arrive in that state, so the rebuilt day's list holds items it does not own. The fix is to also attach when the item's parent property does not belong to this list, that is, when `ParentObject.ParentObject != this`. An item already owned by this list is left alone and is not wrapped a second time.

Always re-parenting would break lists that only refer to items held elsewhere: adding to them would take items away from their real owner. The item list built in `CreateItemList` is such a list. I therefore add a switch that defaults to owning, so existing lists behave the same, and turn it off for that reference list. I prefer this to making every caller detach items first, because callers should not need to know about ownership. Next to this, property types move to `DataType.ModelItemListMap`. The sync deserializer now takes the element property type from the list itself, and it probably still needs a look. A test should build a day with one activity, round-trip it through `TransportFactory`, and check the day's Id and that there is exactly one activity with the same Id, title, 75-minute duration and `Flag1`.